The ImplementsService attribute on the OwnVoiceDetection 23.3 alias classes, Communication_3_0 and SettingViewer_3_0, is referenced through the ProductFapiService namespace. The attribute is now meant to be reached at the FapiAccessLayer level. These references need to point there so the generated service aliases keep compiling and keep being discovered as implementations of service 23, version 3.0.

Today both OwnVoiceDetection aliases, Communication_3_0 and SettingViewer_3_0, are tagged with a fully qualified global::FapiAccessLayer.ProductFapiService.ImplementsService attribute, giving Name "OwnVoiceDetection", ID 23, Version "3.0" and IsReleased true. The same move is happening across other service files: OpenVentOptimization, NoiseReduction and ElectroAcousticTest switch to FapiAccessLayer.ImplementsService. So the attribute probably now lives directly under FapiAccessLayer, and the old ProductFapiService-qualified path would stop resolving. I only retarget the qualifier. Name, ID, Version and IsReleased stay exactly as they are, because those values must still agree with the class suffix and the service numbers.

Some other files drop the attribute from hand-written classes, making some of those classes partial and leaving others that were already partial. That approach does not apply to these generated alias classes, since they are explicit and have no partial counterpart. Any remaining ProductFapiService-qualified uses elsewhere in the project still need a check. A test should confirm that reflection finds the attribute with ID 23 and Version "3.0" on both OwnVoiceDetection aliases.